The supplier-related entities name inverse collections in their `[InverseProperty]` attributes. Principal types such as `FraechterDb` don't have those collections, so the EF model doesn't line up. It should build cleanly, with the existing relationship mapping and schema left exactly as they are.

The dependent entities (`LieferantenDb`, `LieferantenZusatzAdressenDb`, `LieferbedingungenDb`) carry `[InverseProperty]` attributes that point at collection names on their principals. `FraechterDb` today has only reference navigations such as `Adressen`, `Lieferanten_LiefID` and `Artikel`, and no collections. The same gap probably exists on the other principals those attributes name. The attributes therefore point at nothing, which probably breaks compilation or model validation.

The configurations map these relations with `WithMany()` and no collection. So I can't map real collections without changing the model, and I don't want to drop the attributes either. I'll add the named collections marked `[NotMapped]`, with a short comment and the `DataAnnotations.Schema` using. For `FraechterDb` that means collections for `Lieferanten`, `LieferantenZusatzAdressen` and `Lieferbedingungen`. The other principals get the same treatment. Where one principal is referenced twice, the collections need distinct names, for example `Lieferanten_VerwaltungAdrID` or `Lieferanten_LiefDepotID`. These collections stay null and aren't loaded, so nobody should rely on them.

A test should check that the model builds and that the model snapshot or migrations show no new navigations or columns.